A lobby password does not gate anything. It sits in the lobby's shared data, and joining a friend's lobby from the list never uses the password the player typed. The host should turn away anyone without the right password, including friend-list joins, so private lobbies stay private.

Right now the host writes the password into the Steam lobby data, and joiners read it back from there. The host never compares it against anything at connection approval. On the UI side, `OnFriendLobbyButtonClicked` calls `LobbyManager.Instance.JoinLobby(lobby)` with no password, so a friend-list join has nothing to present. The fix is to keep the password out of lobby data and carry it in the connection payload that approval already parses. I need `JoinLobby` to take the password, and the friend button should pass `passwordInputField_Join.text`, the same field the code-join path uses. Tests should pin down two things. A friend-list join with an empty field is refused with "Wrong password." and the client disconnects. Typing 1234 and retrying then lands Bob on blue.

While in the friend-list refresh loop I also move `lobbyButtonInstances.Add` ahead of the `await GetFriendName`. Today a button is instantiated but not tracked until its name resolves. If a refresh clears the list during that await, the untracked buttons probably linger as duplicates. Tracking each button as soon as it exists avoids that.